There are several community-map issues. Uploading a map before any community stats object exists never records the new total. Best times recorded after a level completes are not persisted. Browsing pages of community maps shows a "next page" when the last page is exactly full. Downloaded maps are not kept on disk, so players have to fetch them again.

In AddMap, TotalMaps is incremented, but it is only written back when SourceObject is non-null. So when no "communityStats" ParseObject has been fetched yet, the count is silently lost. I'll create a fresh ParseObject("communityStats") when SourceObject is null so the existing write path runs. A duplicate stats row could appear if one actually exists on the server but wasn't loaded yet, and that still needs a look. After the completion-time handling I'll call SaveBestTimes unconditionally, so local bests persist even when bPreventSubmit skips the leaderboard submit.

The paging check uses (resultsStart + 20) <= TotalMaps. When exactly 20 results fill the final page, that marks the page as not final and offers an empty next page, so it should be a strict less-than. For downloads, GrabServerFile parses the text but nothing is written locally. I'll set LocalFilePath to the Maps/Community folder under streamingAssetsPath, named by ObjectID plus ".txt", and write the text there before OnLevelDownloaded fires. The folder may not exist, and streamingAssetsPath may be read-only on some platforms, so both need checking. Tests should cover a full last page being treated as final and the file existing after download.